In SubGameControl, the rule for whether the player's side won a league (VS) free kick is written out in full three times: in the outro animation choice, in the daily mission progress for "freekickVsWins", and in the match result that unlocks the "win the match" achievement. The three copies have to stay identical, and a comment already asks readers to compare them by hand. Behaviour should not change: play order 0 means the first side's score decides, order 1 means the second side's, and a tie is never a win. Each of the three places should rely on one shared definition, so they cannot drift apart.

Today each of the three places spells out the same expression. The win case is vsFreekickPlayOrder equal to 0 with GetFirstScore() greater than GetSecondScore(), or order equal to 1 with the first score lower than the second. The outro compares that result against GameData.isKeeperPlay to decide whether playerObj, which took the last shot, plays the "gameOver" celebration. The mission block uses it to call IncreaseMissionStep with CurrentStageNum + 1. The result block uses it to unlock achievement_win_the_match and go on to the league rewards. The result block's comment points back to GameFreekickShootOutro as its reference. That tells me the copies are supposed to match, and also that nothing enforces it.

I'll add a small private helper on SubGameControl that returns the boolean, with a comment stating the rule: order 0 means the first side, order 1 means the second side, and a tie is no win. All three call sites will use it. I'm keeping it as a method rather than a cached field. The scores change shot by shot, and the helper is called at different moments (the outro, the mission update, the result), so computing it fresh each time keeps the behaviour exactly as it is now. I won't fold isKeeperPlay into the helper. Only the outro cares about who actually shot, and the other two callers need the plain side result. The existing comment in the result block can stay, since the rule it describes still holds.

There are edge cases I must keep. With equal scores, both orders return false, so a tie falls through to the loss branch in every caller. A play order other than 0 or 1 also yields false, as it does today. The comparisons are strict in both directions, and I have to make sure I don't turn either one into >= while moving them.

On the test side, the VS job tests repeat the same scene entry and the same way of building the score lists in several places. I'll pull those into EnterFreekick and Scores helpers so they read alongside the production change. The outro test should keep covering all four combinations of order and winner, including (1, 3, 4) and (0, 3, 4). The result test should still pin coins (600 on a win, 0 otherwise) and experience (the player's side's goals times 5) for both orders. A tie case in the result test would be worth having, to lock in that a draw gives no win.